Hit counting and deactivation for the places autocomplete catalog fail at runtime. The touch-by-hash, touch-by-id and deactivate-by-hash operations run SQL against a table and columns that the database schema does not have. These operations need to work against the real catalog table. A touch should record the last access time in UTC and add one to the hit count. A deactivate should mark the entry inactive and store the notes. Without this fix, catalog usage stats go stale and entries cannot be retired.

TouchAsync, TouchByIdAsync and DeactivateByHashAsync each send a raw UPDATE through ExecuteSqlInterpolatedAsync. Each one targets public.tb_place_autocomplete_catalog and quoted columns such as "raw_last_access_utc", "raw_hit_count", "raw_query_hash", "raw_catalog_id", "raw_is_active" and "raw_notes". In PostgreSQL a quoted identifier must match exactly. If the real table is places_autocomplete_catalog with plain lowercase columns (lastaccessutc, hitcount, queryhash, isactive, id, notes), every one of these calls errors out. The likely cause is that the SQL was written for naming that differs from the schema the database actually uses. I should check the EF mapping for this entity to confirm the real names before relying on them.

I could switch to EF's ExecuteUpdateAsync so that the mapping supplies the names. I'll keep the raw SQL and only correct the identifiers instead. That keeps the increment inside a single UPDATE, which is what the existing comment relies on for concurrent touches. It also keeps the timezone('utc', now()) timestamp and the COALESCE on hitcount, so a NULL count still becomes 1. The isactive = true filter stays in all three statements, so inactive rows are still skipped. A null notes value is passed as a parameter as before.

Other raw SQL may have drifted from the schema in the same way. That includes any other statements in this repository and the import repositories that use ON CONFLICT or the excluido column. All of it needs a look against the current schema. A test against a real Postgres instance should pin down the following. Two touches on the same hash raise hitcount by two. A NULL hitcount becomes 1. An inactive row is left alone. TouchByIdAsync matches on id. Deactivate sets isactive to false and writes notes.